Contacts written to Office 365 are sometimes incomplete. When a contact cannot be created directly in its target folder, it is saved and then moved there, but the attachments that follow can end up on the wrong copy. Separately, when an SMTP address is looked up for a contact, a contact with no first IM address, or with gaps in its IM or email entries, makes the lookup fail instead of falling through to the next entry. Contacts should keep their attachments whichever way they are saved, and the lookup should use the first address the contact actually has.

When saving a contact into p_saveContactInFolder fails, the fallback saves the contact and then calls contact.Move(p_saveContactInFolder), throwing the return value away. After that the code adds the items in p_contactProperties.AttachmentList to contact. Move returns the item as it exists in the destination folder, so the local contact object probably still refers to the pre-move item. Attachments then go to the wrong item or fail. The fix is to assign the moved item back to contact, cast to Contact, so everything after the catch works on the item that ended up in the right folder. Tasks and mail have the same save-then-move fallback, so I'll give them the same treatment.

In the lookup further down, dt is loaded, and then ImAddress1 to ImAddress3 and EmailAddress1 to EmailAddress3 are tried in order. The first non-null result from checkSmtpAdrressIsNull wins. Each step uses the dictionary indexer, and the indexer probably throws when the contact has no entry for that key. A missing ImAddress1, which is common, therefore ends the lookup before any email address is tried. I'll switch each step to TryGetValue and treat a missing key as null, so the chain falls through as the comment intends. The order and the "first non-null wins" rule stay as they are. I'll use one string and one EmailAddress local, reused across the steps, and pass them to the same checkSmtpAdrressIsNull overloads the indexer results already went to.

I could wrap the whole chain in a try/catch instead, but that stops at the first gap and never reaches the later entries. Checking each key keeps every step independent. Edge cases include a contact with only EmailAddress2 or EmailAddress3, a contact with no addresses at all (smtp_address stays null and the code after the chain is skipped), and an IM entry that exists but yields null, which still falls through.

A test should cover three cases. A contact with no IM addresses and a single later email entry should resolve to that email. A contact with nothing should resolve to no address without an error. A contact forced through the save-and-move fallback should arrive in the target folder with its attachments present.